In the BossKnight hit handlers, the TrailCollider's root is first stored in a throwaway local named `rooter` and then copied into `player`. It is needless indirection in two nearly identical branches. Tidy it so the intent reads directly, with behaviour unchanged.

Both damage branches follow the same pattern. One runs when `shieldOK` is false and the other when it is true, and each is guarded by `damageOnce == false`. Each sets `damageOnce`, fetches `TrailCollider` from `other.gameObject`, calls `Rooter()`, stores the result in a local `rooter`, assigns that to `player`, and then calls `Off()` on the collider. The local exists only to feed `player`, so I assign `Rooter()` straight to `player` in both places and drop the extra line. The order stays the same: `player` is still set before `Off()` is called, so any dependency between `Rooter()` and `Off()` is untouched.

A broader cleanup, such as caching the `TrailCollider` component once instead of calling `GetComponent` twice, or merging the two branches, is tempting. It would widen the change, though, so I leave it for later. Nothing else needs to change. A regression check only needs to confirm that `player` still holds the rooter after a hit in both shield states.